In the GroupBy function of the NCalc code, the local array holding the aggregate formulas is named `claculationFormulas`, which is a typo. It makes the code harder to read and search. The array should carry a correctly spelled name. Behaviour must stay exactly the same.

The GroupBy implementation first checks that the number of aggregate column names matches the number of trailing formula arguments, which is parameters.Length minus 3. It then copies those formula strings into a local string array named `claculationFormulas`. Later, for each completed group, it fills the aggregate slots of the new row. It does this by evaluating `claculationFormulas[j - groupByArray.Length]` through the context's expression engine against the group's dictionary. The only problem is the misspelled identifier. Anyone searching for "calculation" misses it, and it reads like a mistake.

I'm renaming the variable to `calculationFormulas` at its declaration, at the assignment in the copy loop, and at the evaluation site. The array is local, so no other file can depend on the name. That is consistent with nothing else needing to change. Indexing, bounds and exception text stay as they are. This is a pure rename with no behavioural effect. Existing GroupBy tests, if any, should pass unchanged, and no new test is needed beyond confirming the code still compiles.